In the number-range dialog, pressing OK with the "From" or "To" box left empty, or holding text that is not a number, crashes with an unhandled conversion error. Instead, the user should be told to enter a number and returned to the offending box to fix it.

Right now bOK_Click passes dnNoMin.Text and dnNoMax.Text straight to Convert.ToInt32. The comment says seven mask digits give at most 9999999, so overflow is not the worry. The problem is input that does not parse, such as an empty box, which the comment does not name. The exception escapes the click handler and ends the operation badly. I want each conversion guarded on its own, so I know which box failed. On failure I focus it, show the translated "Please, enter number!" message and return before the nMin > nMax check runs.

I could use int.TryParse. But wrapping the existing Convert.ToInt32 calls keeps the parsing behaviour the same for valid input, so I'm keeping that. Min is checked first, so when both boxes are empty focus lands on dnNoMin. A test should cover an empty From box, an empty To box, and equal bounds still being accepted.